Several pointer interactions feel broken. Dragging a rotating piece doesn't turn it smoothly with the pointer, and the turn is not reliably settled when the finger lifts. A quick tap ends without the end-of-press notice that handlers expect. Level code doesn't hear about looking while an element is being dragged. A hidden or disabled element under the pointer can still count as hit. Presses should behave consistently so puzzles such as rotators and the signal button respond as intended.

Today the press handler keeps only `pointerPreviousPosition`. Level code that measures a turn around an element can therefore see one frame's movement at most. To follow the whole gesture, I want to record every pointer position of the press. I'll clear a path list in `CameraControls` when the press begins and append the position on every pressed frame. A rotation helper can then sum the angle along the path and commit the total when the press ends. That is steadier than stacking per-frame offsets, which drift.

Committing at the end needs `DragEnd` to arrive reliably. Right now it is sent only when `dragging` is set, so a press that never passes `cameraDistanceThreshold` never gets it. I'll send `DragEnd` on every release, before `Up` and `Click`. Handlers that assumed `DragEnd` implies a real drag probably need a look.

`Look` is currently sent from inside `look()`, which runs only when `!anyFocused()`. Level code therefore never receives `Look` while it is dragging a focused element. I'll send `Look` from the drag branch on every drag frame and drop it from `look()`. Any other caller of `look()` stops emitting `Look` as a result, so those callers need checking.

In `focus`, `hit` is set to true for whatever element is under the pointer, even one that is invisible or unusable. Now that taken items leave the scene, that would let a removed item still report a hit. I'll gate `hit` the same way `focused` is already gated, on `usable && visible`.

Tests should pin down four things. A rotator's `current` should change mid-drag. A plain tap on the signal button should stamp its short blink. A taken key should stay invisible. Pressing a keyhole with the wrong item should not stamp the cover.